The friend system no longer lines up with the shared friend enums. The friend manager, the friend packet handlers and the friend dialog use state and sort names such as `REJECT`, `eFriendSortType_LastLoginday`, `FRIEND_STATE_OK` and `SortByName` that the common definitions probably no longer provide. The friend code should build again and behave as intended. Incoming friends should land in the right lists, deleted friends should be dropped, the three sort options should work, and error notices should get the right title.

In the constructor, the friend manager registers its sort delegates under `SORT_NAME` and `SORT_POWER`, but the login-date sort is keyed on `eFriendSortType_LastLoginday`. That is a different naming style from its neighbours. Several places check `eFRIEND_STATE.REJECT` next to `eFRIEND_STATE_NONE`, `eFRIEND_STATE_ACCEPT` and `eFRIEND_STATE_REQUEST`: the switch that returns before picking a list type, the early return that skips the new-friend notice, and the error-title switch that shows "delete error". The enum names have drifted, and these references probably no longer resolve.

I map each stale name to the member it actually means rather than adding alias members to the common enum. That enum is shared, and keeping two names for one value invites this drift again. The login-date sort becomes `SORT_LOGIN_DATE`. `REJECT` becomes `eFRIEND_STATE_DELETE`, because every place it appears treats the state as a removal: the friend gets no list, no notice is raised, and the failure title is "delete error". The delete-failure handler passes `FRIEND_STATE_NOT_FOUND` into `SetRequestResult`. I still need to confirm that the enum's order puts the three sort values at the indices `UIFriendDlg` uses when it indexes `_tabFilterOption` by `(int)` cast. Otherwise the toggles would select the wrong sort.

The same renaming has to happen in the friend packet handlers and in `UIFriendDlg`. That covers the sort tabs and the friend-count check that triggers the recommendation list. A test should send a friend-info notice through the receive path containing friends in different states. It should check that each friend ends up in the list matching its state, that a friend in the delete state is removed, and that name, login-date and power sorting each give the expected order.